The validation for breeding covering entries misbehaves once several covering views have been created. Each new view seems to add another copy of the validation logic, so validation runs repeatedly. The batch check may also use the module and navigation context of the wrong view, which is whichever view registered the handler, not the view being validated. As a result, the batch can be cleared based on another view's production unit. Validation should run exactly once per validation event, and it should always use the module and production unit of the entry actually being validated.

Today the public instance constructor of BreedingCoveringView subscribes BreedingCoveringViewInstance_Validating to BreedingCoveringViewInstance.Validating. The surrounding initializer sets up properties such as BoarBreedIdProperty and hooks SetDefaultValues, so BreedingCoveringViewInstance is probably a shared, type-level descriptor. If so, every new view adds one more delegate to the same event, and none of them is removed. After N views exist, each validation event runs the handler N times. Each of those delegates is bound to a different `this`. Inside the handler, the batch check reads `this.Module` to get the BatchDataProvider and `CurrentNavigationContext.POContext.ProductionUnitId`. Both refer to the view that subscribed, not to e.EntityView, the view under validation. That explains both the duplicate work and the wrong production unit feeding CheckBatches, which can set e.EntityView.BatchId to null when it should not. The subscribers also keep old views reachable.

I could unsubscribe in some dispose path, but nothing makes that reliable, and it would still leave the handler depending on instance state. It is cleaner to subscribe once, next to the existing SetDefaultValues hookup, and make the handler static. A static handler cannot touch `this`, so the compiler forces every instance access through the event args. Module and CurrentNavigationContext then come from e.EntityView. The rest of the handler already works on e.EntityView. I still need to check the lines I am not touching for any other implicit instance member use, because the compiler will flag those once the method is static. The instance constructor ends up empty.

A test should create several BreedingCoveringView instances with different navigation contexts, then trigger validation on one of them. It should check two things: the handler runs once, and CheckBatches receives that view's production unit id. I also want to make sure POContext is present on the validated view.